Some shop item prefabs have no lock sprite assigned. When such an item has a locked prerequisite, or its price is refreshed, setting up the item throws a null reference error. Shop items without a lock sprite should display normally. Items that have one should keep their current lock behaviour.

`ShopItem` sets `m_LockSprite.enabled` in two places. The first is the branch for a locked prerequisite, which turns the lock on and still shows the formatted cost. The second is the price refresh, which enables the lock when `m_item.requiredItem` exists and is not `Unlocked`, and disables it otherwise. Both places assume the reference is assigned. A prefab that leaves `m_LockSprite` empty therefore fails with a null reference. The failure stops the rest of the setup, such as the currency sprite name, from ever being applied.

I will guard each access with Unity's implicit bool check on `m_LockSprite`. That check also covers a destroyed component, not just a true null. Hiding the lock element is optional for a prefab, so failing early or logging an error would be wrong. In the refresh branch, the guard must also cover the else path, so a missing sprite skips both enable and disable. Other scripts that touch the lock sprite probably need the same check. Tests should set up an item with no lock sprite, once with a locked prerequisite and once with an unlocked one. In both cases the price and currency should still be set. With the sprite assigned, it should toggle exactly as it does now.